The roulette popup misbehaves in several situations. If it is closed mid-spin, reopening it redraws the rewards instead of letting the wheel finish. A promotion while the popup is open and idle leaves the old league's rewards until it is reopened. The spin buttons can stay disabled after reopening. Landing near the 0/360 seam can pick the wrong slot. Event handlers stay subscribed after the popup is destroyed.

Right now getPromoted only clears completed, so a promotion that arrives while the popup is open and idle changes nothing visible until the next OnEnable. I want it to call placeRandomItem right away when completed is true and the component is active and enabled. Otherwise it should fall back to clearing the flag as it does now. OnEnable treats every cleared flag alike and redraws the rewards, so a spin that was still turning when the popup was disabled is thrown away. If stopDelay is above zero, I'll restart the Rolling coroutine, refresh the list and return early. That lets the wheel finish, and Rolling presumably sets completed when it stops. On the normal path I'll set btnRolling and btnRollingAd interactable again, since a spin cut off part way probably left them disabled. The handlers subscribed to Player.LeagueChangedEvent and Player.RouletteChangedEvent need unsubscribing in OnDestroy so static events don't call into a destroyed object.

The nearest-slot search uses the plain absolute difference between zAngle and each slot angle. That makes 355° look far from slot 0. Taking the minimum of the difference and 360 minus it gives the true circular distance. This assumes both angles are already in 0–360, which is worth checking against how zAngle is read. Tests should cover an angle just below 360 selecting slot 0, reopening mid-spin without a reshuffle, buttons being re-enabled, and an idle promotion redrawing the rewards.